The form's reset routine clears its text editors and grids with assignments wrapped in redundant casts such as `(object)null` and `(object)0`. Similar needless casts appear elsewhere in the Alvilia.Win forms. They add noise and make simple resets harder to read. The cleanup should remove them without changing behaviour: the fields still clear to null, and the transfer field still resets to 0.

The reset method clears the holiday fields (textEditDovolenaCelkem, textEditDovolenaCerpana and the calendar ones) and the working-time fields (textEditFond, textEditNadpracovano, textEditPrevedeno, textEditVykazano, textEditEvidovano). It does this by assigning `(object)null` to each EditValue. textEditPrevest gets `(object)0` instead. EditValue takes an object, so the casts do nothing. A bare null converts to object implicitly, and a bare 0 is boxed as an int, which is the same boxed Int32 the cast produced. Because EditValue is a property and not an overloaded method, dropping the cast cannot pick a different member. The existing comment notes that the transfer field gets 0 and the others get null, so I keep that comment unchanged.

The same cleanup belongs in the sibling forms. One sets the timer interval through `(int)(1000)`. Another recasts an expression that is already a DateTime. A third copies a pattern-matched int through `(int)i`. Since nothing should change, a test only needs to confirm that after the reset the cleared editors hold null, textEditPrevest holds an int 0, and simpleButtonNaplanovatDovolenou stays disabled.